The driver editor's language enum still carries the "Uwp" prefix (UwpDriverLanguageType), which no longer fits the FENTATIA naming and misleads readers about its scope. Rename the type so its name matches the product, and keep all language values, descriptions and lookup behaviour unchanged.

The model's LangType property matches the string Lang against each enum value's Description attribute, for example "english" or "italian". It returns the first value whose description matches, and falls back to ENGLISH when Lang is unknown or null. That logic is fine. The only problem is the type name UwpDriverLanguageType, which ties the enum to a UWP origin that no longer describes it. I am renaming the enum declaration to FentatiaDriverLanguageType and updating every reference: the property's return type, the foreach variable, the Enum.GetValues call and the ENGLISH fallback.

This is a pure rename. I keep the members and their Description strings as they are, so the description-based lookup and the fallback behave exactly as before. Other files probably still refer to the old name, so I need to search the whole solution, including XAML bindings and any serialized type names, before I build. A test should check that "italian" maps to ITALIAN and that null or an unknown string maps to ENGLISH.